The asset model now keeps an asset's reference (a vehicle's plate, or the reference of other equipment) in a field named refCode. The document-matching code and the supplier letter draft in this file still read the reference under the old `@ref` name, so they no longer line up with the model. Plates must keep driving vehicle matching, and references must still work as a fallback identifier for other equipment. The drafted letter must keep naming a vehicle by "immatriculation" and other equipment by "parc" (or its reference) and "série". Please align this file with the model without changing what it does.

This file reads an asset's reference in two places. The first is the filter that decides whether a document's text names an asset. For assets whose `Catalog.Family` is "Véhicules routiers", it normalises the reference with `Identifier`. It then tests the result against the two French plate shapes, seven characters as letters-digits-letters, or the older digits-letters-digits form. A plate-shaped identifier is searched without a label. Any other vehicle reference needs a label keyword before it, because `IdentifierInText` is called with `!frenchPlate`. For other equipment it tries `parkNumber`, then the reference, then `serial`, and each of these needs a label. The second place is `Draft`. It builds the letter's subject line as "immatriculation" plus the reference for vehicles. For everything else it uses "parc" with the park number, or the reference when `parkNumber` is empty, followed by "série" and the serial.

All of this reads `a.@ref`. The `Asset` class now declares `refCode` next to `category`, `parkNumber`, `site` and the other new fields, and declares no field called `ref`. So these accesses no longer match the model the rest of the project builds on. The fix is to read `refCode` in each spot: the two lines in the vehicle branch, the middle term of the equipment check, and both uses inside `Draft`.

I could instead add a `ref` property on `Asset` that forwards to `refCode` and leave this file alone. I don't want to do that. The data layer converts objects to and from JSON, and a second public name could leak into the stored data or the client payloads. The asset would then carry two names for one value. A single field name that every reader shares is simpler and easier to search. For the same reason I will grep the rest of the project for any leftover `@ref` on assets. The client-side scripts and any import of older saved data that might carry a `ref` key also need a look. I can't tell from here whether loading maps an old key.

The edge cases do not change. `refCode` defaults to "", just as an unset reference did before. An empty reference should still produce no match, as long as `IdentifierInText` already ignores empty identifiers, which I should confirm. The plate regex runs on the normalised id while the raw value is what gets passed to `IdentifierInText`, so the two keep the same split as before. In `Draft`, a missing asset still gives "Matériel à préciser", and the `parkNumber != ""` fallback keeps its exact condition.

A test should pin the behaviour this file owns. Take a vehicle whose `refCode` is a current-format plate such as AB123CD. It should match a document that mentions the plate with no label. A vehicle with a non-plate reference should match only when a label precedes it. A non-vehicle asset with an empty `parkNumber` should be found through its `refCode` when labelled. On the letter side, `Draft` should contain "immatriculation " followed by the vehicle's `refCode`. For equipment without a park number it should contain "parc " followed by the `refCode` and " / série ". The self-test harness that builds a temporary site seems a natural place to put these checks.